The education popup's close button does not reliably dismiss the window it belongs to. Pressing "Close" should shut the education window itself, including every copy made from the window prefab, so that players can get back to the menu after reading.

Right now the scene setup builds the education window, then creates btn_close with no action and afterwards adds an EducationWindowClose component to the button's own gameObject, wiring its OnClick into close.onClick. The closing behaviour therefore lives on the button, not on the window. If EducationWindowClose acts on the object it sits on, as it probably does, a press affects the button rather than the window, and the window, which carries DismissableWindow and is marked as a prefab, stays up.

I will add EducationWindowClose to window.gameObject and pass its OnClick straight to Btn as the click action instead of adding the listener afterwards. That keeps the handler alongside DismissableWindow on the object that Host.MarkPrefab marks. It also relies on Btn wiring a non-null action into onClick, which still needs a look. The button's name, position, "translate:close" key and "Close" text stay as they are. A test should open the window with btn_education, press btn_close, and check that the window, not merely the button, is gone.